The ManoMano offer sync, which links the account's offers to store products by seller SKU, is private inside the manager. Nothing outside the class can call it, and a derived class or test double cannot override it. It should be reachable and overridable like the other virtual manager steps. It should also keep refusing to start while another ManoMano sync holds the run guard.

Today ExecuteOfferSyncAsync is a private method. It loads the account and checks licensing. It then waits up to ManoManoDefaults.ManualRunWait on a semaphore named _pullCooldownGate. If the wait fails, it returns "Another ManoMano sync is running, try again later". Otherwise it pages through GetOffersInfoAsync in both rankings and releases the semaphore in a finally block. Being private, it cannot be called or overridden from outside. Other steps such as GroupByAccountAsync are already protected virtual. I want this method to be public virtual so a caller or subclass can drive or replace it. The name _pullCooldownGate also misdescribes what the semaphore does: it is a mutual-exclusion guard for a run, not a cooldown. I am renaming it to _runLock, in the same spirit as the shipment path now using _shipmentLock. Every use and the field declaration need the new name, which probably means a look at the other partial files.

I am also switching the GetOffersInfoAsync call to positional arguments in the existing order: null, updatedDesc, page, then the page size. Then the call no longer depends on the client's parameter names, which probably need checking against the current signature. Tests should cover three things. The busy message must come back when the lock is held past the wait. The lock must be released after an exception in the paging loop. An override in a subclass must actually be invoked.